Code generation for visual objects has three faults. From V35_1, a language model builder that lacks structured-text support sends generation down the structured path, where it should return null. Resolving an object from a path that has only a device segment indexes past the end of the split path and throws. From V35_4, the "missing default dialog" compile warnings are driven by a shared static flag. They can therefore appear for the wrong object or in the wrong build, and the dialog names they report are never cleared. Each object should warn only about its own missing dialogs, in one build only.

The guard for the structured text path reads `CompilerVersions.GE_V35_1 || lmb3 == null`. Its comment describes that behaviour as intended, but the block behind it needs `ILanguageModelBuilder3`, as its inner comment says. As written, a builder that fails the `as` cast still enters the block, and the null `lmb3` is probably dereferenced there. On the other side, a capable builder before V35_1 would skip the block. I want the structured path only when both hold, V35_1 or later and a non-null `lmb3`, so the operator becomes `&&` and the comparison becomes `!= null`. Every other case falls through to the null return. The comment gets rewritten to say exactly that.

In the path-resolution code, `pathStr[0]` finds the device and `pathStr[1]` is read as soon as the device is found. When the path holds only a device name, that second read goes out of bounds. Checking `pathStr.Length > 1` alongside `device != null` makes that case skip the application lookup instead of throwing. What the surrounding code then returns for a device-only path still needs a look, but it is no worse than an exception.

For the dialog warnings, the setup code sets `_bAddWarningDefaultDialogs` and fills `_stWarningDialogs`. Its comment calls the flag static. `WriteAfterInitPou` tests that flag and resets it, but it leaves the per-instance names in place. A shared flag set by one object can therefore make another object emit warnings, and an object whose names were already reported can report them again later. I will make the per-instance array the trigger, test `_stWarningDialogs != null` with `GE_V35_4`, and set the array to null after emitting, so each object warns once. I keep resetting the flag so nothing else that still reads it sees a stale value. One edge needs a look: the array is allocated as `new string[3]` before the `foundInput` check, so it is non-null even when nothing is missing. The emitting loop has to skip empty entries, and that should be confirmed.

Tests should pin down four things. A builder without `ILanguageModelBuilder3` at V35_1 or later yields null. A device-only path does not throw. Two objects built together warn only for their own missing dialogs. A second build after the warnings were emitted produces no duplicates.